The social tests do not cover how a linked Facebook account shows up for the player. We want a test where a club links its Facebook account, the check first and then the override link, the same way the SNS connection sends them. The Others screen's SNS lamp should then show Facebook lit. A second club trying to link that same account should be refused at its check. Without this, a regression in linking or in the lamp would go unnoticed.

The social tests already drive the game through Session: known users, server calls such as get_friendships, starting a Runner at the top screen and opening footer menus. Nothing ties social_login to what the client displays. I want one fact that follows the real flow. First a social_login with sns_type 1 and an access token but no is_override, then the same request with is_override set to 1. Both should return status_code 0. Next I start the client for that club, open the Others footer menu at the OPTION panel (the button index is that enum value plus one), and wait until the OTHERS scene is active. Then I run frames until the active SNSLamp's e_LampFacebook is on. Polling with RunUntil fits better than a single check, because the lamp is probably filled in asynchronously after the scene opens.

The refusal case reuses the same account object with is_override removed, so it copies the check request. It is sent for a different known user, FC Copycat, and should return 1094. That pins down that an account can't be silently shared between clubs. The test only calls existing pieces, so I don't expect any other files to need changes, though the 1094 code is worth confirming against the server handler.